The enemy ability behaviour is barely covered by tests. Today only the basic case, a single ability firing one projectile at the hero, is checked. Range gating, cooldowns, summons, ground warning indicators, combo attacks, timed actions like charges, respawn on death, elite dashes and jump attacks can all regress without anything failing. I want tests that drive a small world frame by frame and check what each of these produces. They should also check that each one returns the enemy to its normal speed, hitbox and state when it ends, since that is where breakages tend to hide.

The existing test builds an enemy entity with an animator, frame control, a display frame, a `UnitMoveComponent`, a `UnitStatComponent` and animation data. It runs frames and asserts that one projectile heads toward the hero, one muzzle effect appears and the attract sound plays once. The helpers it relies on, `StartWithHeroAt`, `Enemy`, `Routine`, `Frames` and `Projectiles`, let me build more scenarios cheaply. So the plan is more tests on top of them, plus a couple of small builders for reading and changing components.

One thing in the enemy setup needs fixing first. `UnitMoveComponent` is created with `levelSpeedMod` and `hitDistance` but no `speedMod`, so it defaults to zero. Charges, elite dashes and jump attacks override `SeekTarget.speed` and are supposed to restore it afterwards. The restored value is probably computed through `speedMod`, so a zero there would make every "speed goes back to normal" check meaningless or wrong. I'll set `speedMod = 1f` so the baseline is a plain 2 and the tests can assert `SeekTarget.speed` returns to 2f.

For reading and writing components I'll add a generic `Get<T>` and a `Set<T>` that takes a function from the old value to the new. That keeps the assertions short and lets a test flip `die` or zero `health` mid-run. Indicator tests need a host that is neither a full enemy nor moving. A separate `Host` builder gives a stationary entity with a known rotation, and an `Indicator` builder gives an indicator that tracks that host. Using the full `Enemy` helper there would let movement and abilities interfere with the geometry I want to measure.

The scenarios and their key assertions are these. No projectile appears while the hero is at z 20, one appears once the hero moves to z 5, and a second appears only after the cooldown. A summon places two units near the summoner and an indicator at the hero's position, and the indicator is destroyed later. A combo attack sets `isComboAttacking`, produces nothing at first, then produces exactly two hits and clears all the flags. `HoundCharge` sets `isOperating` and `charging` with speed 5, then clears both and restores speed after its duration. A respawn ability triggered by death brings health back to 50 with `activationCount` 1, and leaves `die`, `invulnerable` and `isOperating` false. An elite dash switches on `eliteMoveSystem`, uses its own speed and a zero `hitDistance`, stops short of the hero, and leaves one trail projectile hosted by the elite. One frame later the normal speed and hitbox are back. A jump attack reaches a height above 0.5, lands near the hero and clears the charge flags.

Edge cases are mostly about timing. Frame counts are tied to the fixed fps, so I'll pick windows that are safely past the durations instead of exact boundaries where I can. The elite and jump loops exit on a state change with an iteration cap, so a broken system fails an assertion instead of hanging. For the dash indicator I'll check its position at the midpoint between host and hero, its radius of 3, and that the host is locked only during the lock window. `lockRotation` and `isKnockbackResist` should be set after the tracking phase and cleared afterwards, and the indicator should be gone after the fade. For a living host, the flash indicator should copy the host's position and rotation, and death should push the path indicator's timer to its tracking duration.

No production code changes as part of this. If any of these fail, that points at a real gap in the ability systems, and I'll need to look at those systems before adjusting the expectations.